When the leader of a team closed to search lets a teammate's notice run out unanswered while the team view is shut, the team is meant to become searchable again. Today the request sent in that case does not open the team to search, even though the local state says it does, so the server and client disagree. Also, if the team breaks up before the notice runs out, the timeout path can fail instead of simply closing the notice. Both cases should end cleanly.

In NoticeLeaderPanel's timeout handling, a team still marked TEAM_MEMBER_CAN_BE_CANNOT is switched back. If NewTeamPanel is open, this goes through ClickMatch. Otherwise the panel sends mgr.RequestTeamOp((byte)TeamOp.TEAMOP_SET_CANNOT_BE_SEARCHED, 0, 0) and sets the local m_canBeSearched to TEAM_MEMBER_CAN_BE_SEARCHED. The op name and its arguments point the opposite way from the intent. The local flag ends up open while the server is probably asked to keep or set the team closed.

The right request is the one ClickMatch sends to turn searching on. Rather than guess which enum member means that, I'll mirror what ClickMatch sends, which is op 9 with operatedID 1. I still need to check that against ClickMatch itself. The condition also reads mgr.myTeamInfo.m_base without checking myTeamInfo. After a GS2U_TeamReset clears the team, the timeout would dereference null. So I'll add a null check: a team that is gone has nothing to switch back, and the panel should still close.

The test covers both paths. First, the player leads a team, the team panel is closed if it opened, and Mate's notice arrives. The test waits up to 35 seconds for NoticeLeaderPanel to close on its own, then asserts that the server log after the mark contains a U2GS_TeamOp with "m_operateType=9 m_operatedID=1 ". Second, a new notice arrives, the team is reset with m_reason=0, and the panel must still close within the timeout rather than erroring.